The Island scene as our tests build it has only the AR layer, the controllers, the flows and the placement UI. It has no island, no NPCs and no activities, so none of the NPC life on the island can be tested. The scene build should produce the island the way its prefabs do. The start test should confirm that NPCs and activities exist and are properly wired.

Today the scene builder sets up the managers and the placement UI and stops there. DataManager.Instance.IslandNPCs and Activities are probably empty after load, and the start test passes without touching them. I am adding an island build under the game container that creates the NPCs, activities and props, one builder per prefab, with placeholder art. I am also giving DataManager and RaycastControl their layer masks so lookups and raycasts hit the right layers. With the island present, NPCLookAt indexes SearchResults by its array Length even though only SearchAmount entries are filled. That can pick a null collider, so the random pick should use SearchAmount.

In the start test I want cheap structural checks, not behaviour. Both lists are non-empty. Every NPC's Animation.Animator is set. Every activity's AttachmentRules.Activity points back to that same activity. The deeper behaviour goes in a separate island-life test file.